The overscan overlay in this IGEval debug helper draws four bands around the screen, but the fields that hold them are named r1, r2, r3 and r4. Nothing says which band is the top, bottom, left or right strip, so anyone tuning the overscan layout has to work it out from the coordinate maths. I want those fields renamed so each name says which edge it covers. The drawing must stay exactly the same: same positions, sizes, colour and draw order. This is a pure readability cleanup, so no other behaviour should change.

When drawOverscan is on, the draw code builds four Rectangle fields every frame from the viewport size and overscanPercentage, then draws each with pixelTexture in overscanColor. The first spans the full width at the top, with height equal to the viewport height times the percentage. The second has the same size and sits at height times (1 minus the percentage), so it is the bottom band. The third starts at x zero, below the top band, and is the viewport width times the percentage wide and height times (1 minus twice the percentage) tall: the left strip. The fourth has the same size, placed at width times (1 minus the percentage): the right strip.

The only problem is naming. r1 through r4 hide this layout, so a reader has to work through the arithmetic to tell which rectangle is which. I will rename them topRect, bottomRect, leftRect and rightRect, matching the geometry above. I checked each mapping against its Location and size expressions, not against the order the fields are declared in.

I could instead replace the four fields with an array or a helper that returns the rectangles. That changes structure in a cleanup meant only to clarify, and an array indexed by number would bring back the same unclear naming. Keeping four separate fields also keeps the current pattern of reusing the same Rectangle structs each frame instead of building new ones. So the fix is a straight rename: the declaration, the chained initialisation in the constructor (which sets all four to a new Rectangle), the assignments in the draw block and the four spriteBatch.Draw calls.

Because Rectangle is a struct and the code sets Location, Width and Height on the fields directly, the rename does not change value-type behaviour. The fields must stay fields rather than become properties, or those member assignments would stop compiling. The draw order stays top, bottom, left, right, which only matters for overlap. By this arithmetic the side strips start exactly where the top band ends, since both use the same truncated expression. The Screensize text, its position and overscanTextPosition are untouched.

The fields are probably private, since they carry no access modifier. In C# that means class-private, so no other file should refer to them. I will still search the project for r1 through r4 in case something touches them, for example via reflection or a partial class. The names are short enough that the search has to be careful not to match unrelated identifiers.

There is no logic to test beyond making sure nothing moved. A rendering check or screenshot comparison with drawOverscan on, at a few overscanPercentage values including minOverscan and maxOverscan, should give identical output before and after. A build that compiles cleanly is the main proof that every reference was renamed consistently.